The wave setup logic in WaveDefinition is hard to follow because its local variables have single-letter names: r, s, o, m and d in the block that resizes the Mosquitos array to match the position provider, and v in CalculateMultiplier. Anyone reading or reviewing that block has to work out what each letter means before they can check the rebuild conditions or the special case for two entries. I want these locals to have descriptive names so the intent reads directly from the code. Gameplay must not change: waves should spawn the same insects in the same slots.

When a PositionProvider is present, the current code may draw a random total from RandomMosquitoCount and set it on the provider. It then rebuilds Mosquitos if the first entry has DuplicateMosquitos set and either the provider's total exceeds the number of entries or a random count exists. With a random count, each slot takes a random entry. Without one, entries are copied in order and any extra slots repeat the first entry. With exactly two entries, more than two slots and no random count, slot 1 is overwritten with the first entry and the last slot with the second, giving the [A,A,A,A,B] pattern that the comment describes. The logic is fine; the trouble is that r, s, o, m and d say nothing about their roles, so the comments carry all the meaning.

I am renaming the locals and leaving the control flow alone. r becomes hasRandomCount, s becomes wantsMoreSlots, o becomes duplicates, the new array m becomes resized, and the random index d becomes randomIndex. In CalculateMultiplier, v becomes result. There, the foreach variable m multiplies each factor in, substituting 1 for any zero, and I keep that name. I could also swap the repeated !this.RandomMosquitoCount.IsEmpty() checks for hasRandomCount, and factor the repeated GetTotalCount() calls into a local. I am holding back on both, because either would touch evaluation order or call counts. A change that only renames is easy to verify as behavior-neutral, and that is the whole point here.

Because only locals are renamed, nothing outside these methods should need updating. Serialized fields such as Mosquitos and RandomMosquitoCount keep their names, so Unity scene and prefab data is unaffected. Each new name must not shadow a field or clash with another local in scope. resized, randomIndex and result look free, but that still needs a quick check against the rest of the class.

A test should confirm that behavior is unchanged. Useful cases: a provider total larger than the entry count with duplicates on, which should pad with the first entry; exactly two entries with a larger total, which should end with the second entry alone in the last slot; a random count, which should give the drawn length with every slot holding one of the original entries; and duplicates off, which should leave Mosquitos untouched. For CalculateMultiplier, a test should pin down that zero factors count as 1 and that an empty argument list returns 1.